Across the fragments, the result of GetBaseActivity() is stored under inconsistent and misleading names: container, spinner, pro, progress. This makes it unclear that each one is the hosting activity. Readers should see one clear, uniform name everywhere, and behaviour should stay exactly the same.

In this fragment, OnTokenAcquired and DoInitialLoad both keep the result of GetBaseActivity() in a local called container. They check it with IsSafe(), then use it to show and hide the spinner around UpdateViewModel and UpdateAdapter. Other fragments do the same thing with different names. There it is spinner in OnActivityResult and the reset-password handlers, pro in LoadData, and progress in DoCheckout and LoadModel. In those fragments the same object is also passed to ClientFact, AuthorizationProvider.Get and ClientSettings.Get. Names like spinner or progress suggest a widget, not the BaseActivity, so the code reads wrong.

I'm renaming every one of these locals to activity. It says what the object is and works for all uses: spinner control, client context, and settings source. This is a pure rename. No control flow, IsSafe checks, IsOnline early returns or finally blocks change, and the repeated ShowSpinner(false) at the end of LoadModel stays as it is. A test would only need to confirm that everything builds and behaves as before. I still need to check that no local named activity already exists in any of these scopes.